Holes generated on a panel that isn't flat in the world XY plane come out wrong. On a vertical facade panel, for example, the hole geometry and mesh lie flat instead of on the panel's surface. Holes should sit in the panel's own plane whatever its orientation.

The Hole constructor places its local plane at the point panelBoundary.PointAt gives for the local parameter. The origin is correct, but the axes are hard-coded to the world Vector3d.XAxis and Vector3d.YAxis. That is fine for a panel built on Plane.WorldXY. For a facade rectangle whose plane uses X and Z, though, the hole's outline and mesh are drawn in a horizontal plane through that point. So they stick out of the panel instead of lying on it. The fix is to take the X and Y axes from panelBoundary.Plane, so the hole inherits the panel's orientation. Rebuilding the plane from the boundary's normal instead would risk a rotation of the X direction within the panel.

Everything downstream that draws through Plane, such as OuterGeo, InnerGeo and the mesh, probably follows once the plane is right. I still need to check that none of it assumes world XY directly. A test should build a panel whose plane is spanned by X and Z at Y = 200. It should then assert that every outer point, inner point and mesh vertex has Y equal to 200. Existing WorldXY tests should behave as before.